When an operator marks a household as a refund target (返金対象), the reason for the refund cannot be recorded, so it is lost from the record. The screen should let the operator pick a refund reason from the maintained list of reason names and save it along with the progress update.

Today the 返金対象登録 screen sets its title and button text in InitializeControls. The accept handler builds an empty UpdateAcceptData and passes it to AskSetProgress and UpdateDB, so no reason ever reaches the database. The shared base frm個別受付 is getting a reason panel, filled from a view of item names by an initializer, plus a getter for the selected code. The 返戻, 審査NG and 振込NG screens use it as well, so this screen should follow the same pattern. I won't build its own combo box.

I'll call the initializer with ProgressCode.返金対象P, the label 返金理由 and the view v項目名_返金理由. Before asking for confirmation I'll set data.返金理由S from the getter. If nothing is selected, the getter returns Nothing, and that needs a look in UpdateDB to see how a null reason is written. A test should check that a selected reason's code is stored with the refund progress and that an empty selection still saves.